In the vehicle shop, pressing buy on a vehicle or colour the player already owns sends them through the purchase flow again and can charge them again. This includes the free vehicle 0 and colour 0. Owned items should simply become the selected one, with no charge and no purchase pop-up.

Today BuyPressed always works out a price from vehiclePrices or colorPrices. It then configures purchasingPopUp and checks Constants.GetTotalCash against that price. It never asks whether the item is already owned. Ownership lives in PlayerPrefs: "VehicleOwned" plus the index for vehicles, and "Vehicle"+vehicle+"ColorOwned"+colour for colours. Index 0 is free and probably never gets a flag written, so it has to be treated as owned explicitly.

I'll return early, before any price or pop-up work. For an owned vehicle, set "SelectedVehicle" to activeVehicle. For an owned colour, set "SelectedVehicleColor" to activeColor. I prefer this to letting the pop-up handle ownership, because the pop-up shouldn't appear at all. The colour check is keyed per vehicle, so owning a colour on one vehicle doesn't carry over to another. The test should switch back to vehicle 0 and confirm it gets selected. It should then re-select the already-bought vehicle 1 and confirm that cash stays at 50 and the pop-up stays inactive.